When a library finishes loading, the cleanup step calls ClearHighlights() on the right-side control, allControls.dsfwsdrfr3432. A similar cleanup path elsewhere calls ClearSearch() for the same step. Both should call the one clearing method the control actually provides, so the project builds and highlights reliably reset after a load. The comments here also name members in a way that is hard to follow and should use their descriptive names.

At the end of the load path, when the main window is a mainWindow, this code refreshes mySnapShots if present. It then calls ClearHighlights() on allControls.dsfwsdrfr3432, followed by HideDigitPopup(). A sibling cleanup path calls ClearSearch() for the same step. These two names probably refer to one operation that the control exposes as hdooweoseerc(). That mismatch is the likely cause of a build failure, or at least of the two paths drifting apart. The fix is to call hdooweoseerc() in both places. I am not adding a wrapper named ClearHighlights, because that would keep two names for one action. The sibling's favourite-clearing call moves to ldfdsaovueronote() for the same reason. HideDigitPopup stays as it is.

In this file I am also rewording two comments. One refers to the left tab control as allControls.LeftTabs. The other says the static loading flag is mainWindow.IsLoadingLib. The code still reads allControls.dfd967856dfg and assigns through the type, so the comments probably now carry the descriptive names. A test should load a library and check three things: the right-side highlight or search state is cleared, the digit popup is hidden, and IsWorkingOnData ends up false on the left tab control.